Marking a notification as read, or deleting it from the notification detail screen, builds its request by pasting the user's email straight into JSON text. If the email contains a double quote, backslash or control character, the request body is malformed and the server cannot handle it. Separately, when the mark-as-read request comes back, the screen sets the notification to read locally and refreshes the unread count even when the server reports a failure. The request should always be valid JSON, and the local read state and count should change only on success.

The detail view sends `set_notification_status` from three places. One runs on opening when the notification is still QUEUED or SENT and marks it READED. The other two are the delete paths, one in the `confirm_delete_notification` callback branch and one in the handler that gets `option` and `param == "accept"`. All three build the body by concatenation and wrap `AppManager.GetInstance.GetUserId()` in literal quote characters with no escaping. An email holding a `"` or `\` ends the string early or starts an escape sequence, and the server gets JSON it cannot parse. When the read response arrives, the handler hides the loading indicator and then always sets the cached notification from `GetUserNotificationInfo(m_notification.unique_id)` to READED and calls `UpdateMessagesCount()`, whatever the outcome.

For the email I want proper JSON string encoding at each of the three sites. Newtonsoft's `JsonConvert.ToString(string)` returns the value already escaped and wrapped in double quotes. So I drop the hand-written quotes around the email and splice that result in directly. Otherwise the output would have doubled quotes. The library is probably already referenced by the project, but I need to confirm that before adding the `using`. Building the whole body from a serialized object or a JObject would be cleaner. It would also rewrite all three long strings and risk small changes in the format the server sees, so I keep the change to this one field. The MD5 hash is produced by `CalculateMD5Hash` and probably comes out as hex, so it needs no escaping. `notification_id` and `status` are numbers. The app name and `pass1` come from global config and still need a look to see whether they can ever hold characters that need escaping.

For the read result, the handler already has a `value` argument. Probably it is the outcome code, with zero meaning success, but I should check what `DataManager` passes there before relying on it. I wrap the status update and the `UpdateMessagesCount()` call in a `value == 0` check. I leave `SetLoadingVisible(false)` outside that check so the spinner clears on failure too. After a failure the notification stays QUEUED or SENT, so the next time the detail opens it tries again, which seems right. The delete responses are handled elsewhere in the same method, and I am not changing them here.

Edge cases: an empty email becomes `""` just as before. A null from `GetUserId()` used to end up as an empty string between the literal quotes. I need to check what `JsonConvert.ToString` gives for a null string so the server doesn't start receiving something new like `null`. Non-ASCII characters in the email should pass through as valid JSON either way. With the two delete paths now matching, it is worth checking whether both of them are really reachable.

Nothing outside this view has to change for the escaping, provided the server parses the body as real JSON. If the server ever matched on the raw text, the escaped form could differ for unusual emails, but for ordinary addresses the bytes are the same as before.

A test should build the request for an email containing a quote and a backslash, parse it as JSON, and find the `email` field equal to the original value, for both the read and the delete requests. A second test should feed the read callback a nonzero `value` and check that the cached status and the message count stay the same. A zero `value` should still set READED and refresh the count.